Usernames go into the query strings of our order and cart service calls exactly as typed. If a username has a space, an ampersand, a plus sign, a hash or similar characters, the request reaches the server with a broken or wrong `uname`. The cart sum, the item list and quantity updates then fail or show the wrong cart. Usernames should reach the service unchanged, whatever characters they contain, on every page that builds these URLs.

Right now `getcartsum`, `GetRep` and the quantity update that calls `updcartdetst` build their URLs by gluing `uname` or `UserIDH` straight onto the query string. Take a username like "a&b". The server reads `uname=a` and sees a stray parameter `b`. A "+" probably turns into a space, and a "#" cuts off the rest of the URL, including `mcategory`, `quantity` and `id`. So the cause is the missing percent-encoding on the user-controlled value. I wrap the value in `Uri.EscapeDataString` at each spot. That keeps the string concatenation as it is and changes only the one piece that carries user-typed text. I use `?? ""` because `EscapeDataString` throws on null, and the old concatenation quietly turned a null into an empty string. With the fallback, a missing user ID still sends an empty `uname` and does not crash an `async void` method.

The same pattern appears on other pages, in the `addtocartrep`, `addtocartord` and `getitemcat` calls. Those need the same treatment so every request encodes the name the same way. I leave the other parameters (`regidh`, `filttype`, `mcategoryh`, item names and so on) alone for now. They probably deserve a look too. A test should check that a username containing "&", "+", spaces and non-ASCII characters comes out as the exact `uname` value the server receives, that the later parameters stay intact, and that a null user ID produces an empty `uname` without an exception.